This cash desk cannot sell marked goods, or goods that need a serial or batch number. The packages never ask for an SI or UKZ code, the item never asks for a serial or batch number, and warranty cards cannot be printed. The catalog already carries these attributes, and the desk should honor them. Marked items should take their code before the pack count. Items that need a serial or batch number should open their item card for entry. Warranty items should print a warranty card.

At present, adding an article to the receipt builds the quantity one of two ways. A weighed article gets a weight in thousandths. Everything else gets pieces, defaulting to 1. The item info card opens only when the quantity is empty, and the manual-price mode takes priority when the article has no price. Until now the package and item flags for marking, serial and batch numbers were fixed at false, so this path never had to consider them. Once the catalog drives those flags, a marked package (NeedSiEnter, NeedUkzEnter or NeedSiOrUkzEnter) must not be counted as one piece straight away. The code comes first and the number of packs after it. So I give it an empty PackCount quantity.

The info card must then open when the count is empty or when the item needs a serial or batch number. A no-price article still goes to manual price first. SetReceiptItemCount has to turn a PackCount entry back into a plain quantity with the same amount. The region comment here should also say that marking is now supported. A test should pin down several cases. A marked package starts at an empty PackCount and opens the card. A serial-flagged article opens the card even though its count is non-empty. A plain article still gets a count of 1 with no card. A weighed article is unaffected.